In test runs, the program looks for its shipped data files in Application.StartupPath, and there that folder is the test host's folder. The files built beside the program are not in it, so code that loads them finds nothing. Tests should see those files where the program looks for them, without any per-test setup.

The program reads some of its data files from Application.StartupPath. Under a test runner that resolves to the test host's folder, while the build output sits in AppDomain.CurrentDomain.BaseDirectory. TranslateHelper is moving to BaseDirectory, but other loaders probably still use StartupPath. I could rewrite each of them, but copying the files once is simpler and leaves product code alone. A static constructor on TestSupport does this before any test uses the helpers. It copies every file from BaseDirectory into StartupPath, skipping .exe, .dll, .pdb and .config so the test host's own binaries are untouched. belbenexLanguageDownloader.exe is the one exception and is copied too.

The copy runs only when the target does not already exist, so earlier files are never overwritten and repeat runs don't fail on File.Copy. The proxy test copies the downloader itself with overwrite and deletes it afterwards. After that the static copy won't restore it within the same run, which needs a look. A test should load a data file through StartupPath in a test run and find it.